The process details dialog code that fills in the info text boxes is harder to read than it should be. The elapsed running time is computed with a cast that does nothing, and the extended window style value sits in a variable with a vague numbered name that says nothing about what it holds. I want this section tidied so that it reads clearly, with no change to what the dialog displays.

The dialog builds its running-time text by making a TimeSpan from the difference between DateTime.Now.Ticks and the process's RegistrationTime. That expression is wrapped in an explicit (TimeSpan) cast, which is redundant because the constructor already returns a TimeSpan. Dropping the cast leaves the value and the "Running: " text the same. Further down, the result of GetWindowLong with GWL.EXSTYLE is cast to WindowExStyles and stored in a variable named styles1. Next to the real styles variable for GWL.STYLE, that name suggests a second copy of the same thing rather than the extended styles. Renaming it to exStyles matches the enum it holds and the textBoxExStyle it feeds.

I'm keeping this a pure cleanup rather than reshaping the block into a helper or merging the two style lookups, since the goal is readability with no change in behaviour. The variable is local and used only on the next line, so the rename touches nothing else. The explanatory comments about ticks and flag formatting stay as they are. Because nothing observable changes, there is no new behaviour to test. At most, a check that the dialog still shows the same "Running:" and "ExStyle:" strings as before would confirm the cleanup is neutral.